Calls to the localised-string lookup for the printer details wizard build explicit object arrays just to pass one or two format arguments. This makes simple calls noisy and hard to read. The lookups should read as plain argument lists, and the displayed text should stay exactly the same.

Right now the step label text comes from LR.GetString("LR_STEP_BLAH_OF_BLAH", ...) with a hand-built new object[] { "4", "8" }. The copy-mode label does the same: LR_COPYING_PRINTER wraps sourcePrinterAlias in a one-element array. These calls spread over several lines and hide what is actually being formatted. I want to write the arguments inline instead. That only works if LR.GetString takes its format arguments as a params array, so I still need to check that overload and add params if it is missing. A related helper, DrawImages, is moving to params Image[] in the same spirit.

Passing the arguments inline compiles to the same array, so the formatted output should not change. There is one edge case. If sourcePrinterAlias were ever typed as object[], params binding would treat it differently from a wrapped single element, so I'll check its type. A test should confirm that the step and copying labels render the same strings as before.